The service tests each dig a new record's id out of the API response by hand. AddService reads data as a bare number, and the category setup in ServicePageShowsServiceAndRelatedServices reads data.id. These are the same chains of GetProperty calls another test file already hides behind its own private helper. Make every test read ids one consistent way, so a change in response shape needs fixing in only one place.

Right now AddService posts a multipart form to /api/service and takes the id with result.GetProperty("data").GetInt32(), because that endpoint returns the id itself as data. The category posts in ServicePageShowsServiceAndRelatedServices go through Ok and then read data.id, because that endpoint returns the whole record. Another test class already has a private Id helper that checks data's ValueKind and handles both shapes. Since it is private, this file can't use it, which is why the chains were written inline.

Rather than copy that helper a second time, I'll move it into the shared test helper class, next to Find, make it public static, and add a short doc comment about the two shapes. The other class then drops its private copy and calls the shared one, and this file calls it both for the service id and for the three category ids. In AddService I'll take the id before the Task.Delay(500) and return it afterwards, so the delay stays where it is. The helper's logic doesn't change, so the existing tests should keep passing. What they need to pin down is that both forms resolve: a bare numeric data and a data object with an id.